In the list view's item data-bound handler, the bound row is held in a cryptic abbreviation, `cdgrg`. That makes the handler harder to read and maintain. The local should get a descriptive Italian name that says it is the gestionale row, with no change in behaviour.

`ListView_ItemDataBound` takes `e?.Item?.DataBoundItem` and casts it with `as` to `CDataRowGestionali`. It stores the result in a local called `cdgrg` and returns early if that is null. Otherwise it calls `GetGestionaleFromRiga()` to get a `CConfigurazioneGestionale`, which it keeps as `cg`. The name `cdgrg` is just an abbreviation of the type's name. Anyone reading the handler has to decode it. The rest of the code uses Italian domain terms like "riga" and "gestionale", so I'm renaming the local to `rigaGestionale` to match that vocabulary.

The change stays local to this method. The type, the null-conditional cast, the early return and the call on the row are all unchanged. Only the declaration, the null check and the `GetGestionaleFromRiga()` receiver touch the name. I'm leaving `cg` alone to keep the change small, although it is similarly terse. There is no behaviour to pin down with a test. A build is enough to confirm that no stale reference to the old name remains in the method.